Under Mono, text rendered on a surface whose resolution differs from the screen does not come out at the right size. On a 300 dpi bitmap, and in print output, text can measure or draw at the wrong width, so labels and paragraph text stop matching the layout computed for the screen. Text should measure and draw at the same physical width at every zoom level and on images of any resolution. Printed page text should also land where it sits on the page. This matters because exported images and printouts must match what users see on screen.

Today the engine works around libgdiplus laying text out in device pixels. BeginPixelText takes the pixels per graphics unit, scales the transform by pixels over PageScale, and then switches PageUnit to Pixel. That ratio mixes two quantities. One is the scale that sizes fonts, which should follow the screen. The other is the scale that maps onto the real device, which follows the surface's resolution. On a 300 dpi image they diverge, and on a printer surface the PostScript output is in points whatever resolution it reports. So text on those surfaces is probably scaled by the wrong factor.

I plan to ask PixelsPerGraphicsUnit for two separate scales, one screen-based for sizing and one device-based for placement. The device scale feeds both the transform and the clip. On a PostScript surface the page unit becomes Point instead of Pixel. To detect that surface, I use the fact that under libgdiplus it is the only one with an empty visible clip. I set a flag once in the constructor rather than checking the surface type each time, because the Graphics gives me no direct handle on it. The rest of BeginPixelText, and its counterpart that restores state, still needs a look to make sure both use the split scales consistently.

I extend the existing zoom test to cover resolution. It measures "Flowsheet" at zoom 100 and 300, then on a 300 dpi bitmap through RenderToImageEngine. It checks the measured width within 10% of the screen width, and the drawn ink width in pixels converted to millimetres within 0.8 to 1.1 of it. A separate test renders a page onto a PostScript context and checks the BoundingBox's left and top edges.